In the user master screen, the search button on the user-name column opens the function-code lookup instead of the user lookup. Picking an entry writes a function code into the user-name cell. It should open the user list and fill the cell with the chosen user's name.

The SelectAction for the "ユーザー名" column currently grabs CallemexMainDlg.DlgKinoKensaku. Its KetteiFunc copies the "kinocd" field of the first result row into _grid.CurrentCell.Value. This is probably copy-paste from a function-code column. The comment above it even states that it writes the kinocd, so the wrong behaviour was carried into the documentation. The fix is to point the action at DlgUserKensaku and read "usermei" from the first row. I also need to rewrite the comment so it describes the user name. I'm keeping the existing ReShowDlg pattern and the overwrite-the-cell semantics. I'm not reworking how the lookup is wired.

I should check that the user search dialog's result table really exposes a "usermei" column. If it doesn't, the indexer will throw at selection time. The existing search-button test only covers the customer master. I want to parameterize it so the user master is exercised too. The test should pick "管理者" through DlgUserKensaku and assert that the cell ends up holding that name, not a function code.